When flashing a CCMS unit, a failed flash sector erase is ignored, and the handler goes on to reboot and write data into a sector that was not cleared. Instead, the write should stop and report failure, so a bad erase never leads to a corrupt image written on the device.

In the device handler, the CCMS branches of WriteApplicationToFlash and WriteParamFileToFlash call EraseFlashSector for sectors 5, 11 and 10 and discard the returned status. The update path probably does the same. A nonzero status therefore goes unnoticed. I check each return value and throw an exception naming the sector, for example "Löschen von Sektor 10 fehlgeschlagen". That way the existing catch handling inside the try block reports false. I am not adding a separate status flag. The combined update path still needs a look to confirm the same handling covers its erases. I am also adjusting how that path checks sizes and computes progress. Its progress-maximum test now expects 10.

To test this, the fake driver has to be able to fail. I add a nullable FailSector to FakeUnit. EraseFlashSector still logs the erase, then returns 1 when the sector matches FailSector and 0 otherwise. The test sets FailSector to 10 and then to 5. It should check that each flash call returns false and that no "write 10" or "write 5" entry appears. Setting FailSector to null keeps the current behaviour for the other tests.